The batch `create_group` command can only group objects the batch itself just added, via `RecentCount`. Users who have already selected components on the canvas cannot pull them into the same group. Grouping should optionally include the current canvas selection, requested with a `UseSelected` field, while existing batches keep behaving as before.

Right now `create_group` with `'RecentCount': 2` groups the two most recently added objects, which in this test are probably the `label` panel and the `dT` slider. Nothing looks at what the user has selected. I'm adding an opt-in `UseSelected` flag rather than always folding in the selection. Selection state on a live canvas is often incidental, and silently grouping it would change what current batches produce. The command model needs the new field, and the group handler needs to merge the selected objects with the recent ones. It must not add the same object twice when a selected object is also one of the recent ones.

In the existing batch test I'll mark `_note` as selected before starting the session and pass `UseSelected: true`. The batch deletes `note` right after grouping, so the test also covers how a group behaves when a member is deleted later in the same batch. The test should check that the group was created and that `note` is no longer a member afterwards. The other steps should still report success as before. Deleting a grouped object may need explicit cleanup of its group membership, and I still need to check how the delete handler deals with that.